Every download or request attempt builds a plain HttpClient as a fallback, even when a proxy-backed client already exists, and that extra client is never used or disposed. This wastes a client and its handler on each attempt. The plain client should be created only when no proxy client exists, and this should hold across all the download paths.

Right now the resume path in this file passes OptionModule.DefaultValue(new HttpClient(), proxiedClient) to UtilitiesV4.ResumeRequestSender via UseResource. C# evaluates the argument eagerly, so the fallback HttpClient is constructed before DefaultValue looks at the option. When CreateWebProxyV1 returns Some, the proxied client is used and disposed, but the eagerly built plain client just leaks. One of the sibling call sites already carries a comment admitting this. I could use a lazy variant such as a thunk-based default, but a direct check is the simplest form: an FSharpOption None is represented as null. So I write proxiedClient != null ? proxiedClient.Value : new HttpClient(). That builds exactly one client, and UseResource still disposes it. The same pattern appears in the other request senders and the HEAD-style using block, so I apply it there too and drop the stale comment. A test should confirm two things: with a proxy configured, only the proxied client is created and disposed; with no proxy (None), a plain client is created and disposed.